Converting times very close to DateTime.MinValue throws ArgumentOutOfRangeException. This happens in LocalToUtc here and in similar converters across the time-zone classes, including for default(DateTime). The converters should instead return DateTime.MinValue when the shifted result would fall below zero ticks, so callers never hit an exception at the bottom of the range.

In LocalToUtc, the first branch covers local ticks below 603683700400000000. It subtracts 47600000000 ticks and builds a Utc DateTime from the result. For any input below 47600000000 ticks, MinValue included, that difference is negative, and the DateTime constructor throws. The summary comment even documents this as expected behaviour. The cause is plain arithmetic: the offset is subtracted without a lower bound. I'll clamp the difference with Math.Max against 0L, which gives DateTime.MinValue. I prefer this to a try/catch or a guard that returns early, because it keeps the single return expression and matches how the other converters handle it. Only this earliest branch needs the clamp. Later branches start far above the offset, and subtraction can't overflow MaxValue.

The summary comment needs rewriting to describe the clamp instead of the throw. Other converter files have the same subtraction pattern and need the same treatment. Tests should check that MinValue maps to MinValue, that 47600000000 ticks maps exactly to zero, and that a value just above that threshold still has 47600000000 ticks subtracted.